Once the tutorial lessons end and play switches to the normal game, segments keep being generated the way the tutorial generates them, not randomly as a regular run should. There is also no way to see the current menu's debug information while the game is running. Both need fixing.

SwitchToNormalGame only calls UpdateState(playingGame). It never touches SegmentsGenerator, so whatever generationMode the tutorial set, probably Sequential, stays in effect after the lessons end. I want to set SegmentsGenerator.Instance.generationMode to GenerationModes.Random right after the state update. Doing it here covers both ways out of the tutorial, finishing it and skipping it, as long as both go through this method. The skip path still needs a look. The Sequential end-of-category check in the generator uses Length-1, which seems to skip the last lesson. I am fixing that bound to Length alongside this. A test should check that generationMode is Random once the state is playingGame.

For debugging, I am adding an OnGUI handler to GameManager. It calls CurrentMenu.DrawDebugGUI() only when MenuManager.Instance.ShowDebugGUI is on and CurrentMenu is not null. The null check matters because OnGUI can run before any menu is open.